When a user's layer settings are saved and loaded again, they do not come back as they were. The last field of the layer's field list goes missing, along with its key. The maximum and minimum show scales come back with less precision than was stored. Anyone who saves a layer setup and reopens it gets a slightly different layer. Fields can silently disappear, and scale ranges can shift. Reading the settings should return exactly what writing them produced: every field, every key, and the scales at full double precision.

The reader splits the stored field info into a flat array where each field is three items: alias, field name and type. It walks that array in steps of three, but stops while `i < strDataInfoFormat.Length - 4`. The head keys are read the same way with `i < strHeadInfoFormat.Length - 2`. If the split leaves a trailing empty element, which I suspect from how `WriteXml` appends items, both bounds stop one entry too early, so the last field and the last key are dropped. I still need to check `WriteXml` to confirm the trailing separator. The scale values are parsed with `Convert.ToSingle` even though the properties are doubles, so anything past float precision is lost.

I'll bound the field loop by `i + 2 < strDataInfoFormat.Length`. That reads every complete triple, and it stays correct even if there is no trailing element, which a hand-tuned offset would not. A partial triple at the end is simply ignored, and an empty list yields no fields. The key loop goes to `Length - 1` so it skips only the trailing empty slot, and empty keys are still not added. Keys and fields are paired by position, so both loops must now produce the same count. For the scales, `Convert.ToDouble` is the obvious match to the stored type. Reading and writing still depend on the current culture, and I'm leaving that as it is.

A test should write and then read layer info with several fields. It should assert that every field and key survives in order. It should also use a scale value with more digits than a float can hold and check that it round-trips exactly.